The XML doc comments in AppManager, and in the utility classes around it, are written in Chinese. Contributors who don't read Chinese can't follow what Startup, ShowCleaner or OpenOffice are for. The summaries should be in English and still say exactly what they say now.

AppManager's summary comments are in Chinese. One says the class covers program start and the opening of other programs. One says Startup is called before any window, registers the view models and reads the analytics switch. One says ShowCleaner starts Cleaner as a separate process from this program's output folder, passing the UI language's LCID. The last says there is no built-in Office viewer, so OpenOffice hands the file to its associated program. I'm translating each of these into English one for one, keeping every detail such as the LCID argument and the "before any window" ordering. I'm not adding anything the code may not actually do, and no code changes.

FileUtils gets the same treatment. Its notes about edge cases need particular care: the size is 0 for missing or unreadable files, the extension includes the dot, DeleteFile throws on failure, and getValidFileName's "name 2" to "name 99" range has to stay accurate. Other files with Chinese comments probably need the same pass. Nothing behavioural changes, so a build is the only check that matters.